The workshop settings data models still build their stored-procedure parameters with the old SQL parameter class. The data access layer is moving to the renamed parameter type, so every model has to produce that type. Until they do, the models no longer fit the callers that consume them.

Today ReturnDatabaseParameter on this model builds an SreSqlParameter named "autoCorrFact". It is typed SqlDbType.Float, takes its value from double.Parse(FieldValue) and has ParameterDirection.Input. Sibling models follow the same pattern for dsrcServerPort, multiFactor, linearFactor, companyName and others. The need is purely about type identity. Code that collects these parameters is probably switching to SyleliaSqlParameter, and I still need to check where that type is defined and whether any shared interface declares ReturnDatabaseParameter. I swap both the return type and the constructor call. The arguments stay exactly as they are, because the constructor shape appears to match. Wrapping or converting between the two types would only keep the old name alive.

I am not touching the parsing. The doc comment already notes that double.Parse follows the current culture, and changing that belongs in its own piece of work. The rename has to reach every model and any interface or consumer that refers to SreSqlParameter. A test should pin down that the returned object is the new type and that the name, SqlDbType.Float, the parsed value and the Input direction are all unchanged.